The main window needs a new frame: a menu and breadcrumb, plus a page area that builds each page when MainViewModel announces a view change. Closing the window with its own close button currently bypasses the shutdown confirmation. It should open the same close dialog as the menu, and only a confirmed shutdown should really close the window. The older pages still navigate through the application-wide mediator, so they must keep working unchanged while the new frame takes over. The view enum also needs to stay unambiguous now that a namespace with the same name exists.

Today the MainViewModel constructor does everything. It takes Mediator.Instance and registers the handlers for ChangeView, Eclipse, Sunrise and the other tokens. It also builds ToggleNavigationPanelCommand, ShutdownCommand, CancelShutdownCommand and ApproveExpirationCommand. ShutdownCommand calls Application.Current.Shutdown(1) directly, and CancelShutdownCommand only notifies CloseShutdownDialog. Nothing links the window's own Closing event to that flow. The new MainWindow cancels every close unless the view model reports that it is shutting down, and otherwise executes a close-dialog command. So shutdown has to move into code that owns that state.

I am making MainViewModel a partial class. The navigation, tutorial and close-dialog members can then live in their own part, and this file keeps the legacy mediator wiring. The constructor body becomes a private method that the constructor in the other part calls. The old pages keep navigating through the mediator, so rewriting them to use ViewChanged alone would be much larger and riskier. The mediator field gets an initializer, so it is set before any constructor code in either part runs. ToggleNavigationPanelCommand is still assigned here, but its declaration moves to the other part, next to the shutdown commands that leave this file. I rename the backing field of LastView to _previousView. LastView itself stays the public name, so bindings are unaffected.

A local alias binds View to FileFusion.Model.Enum.View inside the namespace block. A namespace named FileFusion.View now exists, and it could otherwise be found before the enum when the name is looked up from inside FileFusion.ViewModel.ViewModels.

The edge cases matter. Mediator.Register appends to a list and never removes duplicates. If the handler registration ran twice, every token would fire twice, so the other part must call it exactly once. The shutdown path in the other part must set its shutting-down state before calling Application.Shutdown. Otherwise MainWindow_Closing cancels the close and reopens the dialog. I still need to check that the exit code and the CloseShutdownDialog notification carry over, and that the XAML bindings to the removed command properties point at the new members.

A test should construct MainViewModel and check three things. A ChangeView notification raises ViewChanged once. ApproveExpirationCommand collapses ExpiredDialogVisibility and sends Sunrise. Setting LastView raises a property change. Mediator.Instance is a process-wide singleton, so these tests share registrations, and each test has to account for handlers left behind by earlier instances.